In the mecha equip screen, the flag that keeps the player's choice from being undone when the view closes is called `isBack`. It is actually set when the player presses OK to confirm, not when they press Back. That name misleads anyone reading or editing the close logic. Rename the flag and its comments so they describe what it really tracks, with no change in behaviour.

Right now `OnClickMechaOK` sets `isBack = true`. `OnDisable` then skips the call to `selectSupport(initMecha)` when that flag is set, and always clears it afterwards. The Back button's handler never touches the flag. It calls `selectSupport(initMecha)` directly and leaves the flag false, so `OnDisable` reverts a second time. The name says the reverse of its meaning: true means "confirmed", false covers both Back and any other way the view gets disabled. Someone reading `if (!isBack)` would likely assume Back is the case that skips the revert, and could "fix" it in the wrong direction.

I'll rename the field to `isConfirmed`. I'll update its uses in `OnClickMechaOK` and `OnDisable`, and the comments in the Back handler and OK handler that mention it. I'm not inverting the flag, because that would change every condition for no gain. It is a private field and referenced nowhere else, so nothing outside the class needs a look. Behaviour must not change: a test should still show that confirming keeps the new mecha, and that Back or any other close restores `initMecha`.